The invoice tests open their windows in a way no user ever does. They build a fresh frmFraFactura or frmFraFacturarAlbaranes with New and Show it on its own, with no main window, no Config.dat naming the test database and no startup sequence. The albaranes and recibos tests already run against the real main window. Because of this split, the invoice tests can pass or fail for reasons that have nothing to do with the application. I want the invoice tests to reach these windows the way a user does: the main window is up, and the window is opened from its menu entry.

Right now AbrirFactura and the two tests that facturan albaranes each create their own form instance and call Show. That gives a window with no MDI parent, and it is not the default instance in My.MyProject.Forms that the menus use. If those windows or modSyroRex ever read the main window or the startup settings, the tests run against a state the program never has. The recibos tests already have a Principal routine that writes Config.dat with modSyroRex.strArchivo into a temporary directory and makes that the current directory. It shows MDIFra while a timer closes frmFraAcercade, and when MDIFra is already visible it closes its MDI children instead. The albaranes tests have their own Arrancar routine that does roughly the same job.

I don't want a third copy in this file, so I'm moving Principal into the BaseDePrueba module as a public sub. RecibosTests and AlbaranesTests will call it, and their private versions go away. Here, each opening first calls BaseDePrueba.Principal. It then clicks MDIFra.mnuFactFacturas or mnuFactFacturarAlbaranes with PerformClick and takes the window from Formas.Forms, which needs the same Imports alias the other test files use. Clicking the menu, instead of just setting MdiParent myself, also covers whatever the menu handler does before it shows the form. Closing the children on each call matters because the default instances are shared. Without it, a window left open by an earlier test would come back with old contents. It has to stay clear that Principal only closes children and does not reopen the database. Each test's Nueva base still has to be the one Config.dat points to, and I should confirm that.

To check it, the existing assertions must still hold through the real path: the 60,00 total in lblImporte after Mostrar with chkNoFacturados, and the filtered listing by factura number. AbrirFactura should still load an invoice when the number is typed and Return is pressed. I also need to run the tests in one sequence, since parallelization is already off, to make sure a second call to Principal does not leave a stale window behind.